The screen and model-showcase tests carry work-item codes in their comments and method names, such as the "W11_" prefix. Another test file uses "A7" the same way. These codes mean nothing to anyone reading or running the tests. Test names and header comments should describe only what each test checks.

The ScreenTests class opens with a comment that starts with "W11:" before describing the shared big screen and the VR model showcase. Its two Fact methods are also prefixed with "W11_": one checks that the screen joins on the shared slide and that paging, video and pause go through the server, and the other checks that the selector creates model 1001 with grab, scale and pause. The prefix adds nothing the rest of the name doesn't already say, and it clutters test runner output.

I'll strip the prefix and keep the rest of each name and comment word for word, so the descriptions stay the same. Renaming a Fact method only changes how it's listed. Any filter or script that selects tests by "W11" probably needs a look, though. The pointer tests' header has the same kind of tag ("A7"), so I'm clearing that too. Nothing new needs testing; the existing tests should simply still pass under their new names.